When the hotfix extracts an embedded resource to a "._" file next to the target, a leftover file from an earlier run that is larger than the new resource keeps its old trailing bytes. The result is a corrupted file. Extraction should always yield exactly the resource's contents.

Right now the code opens `path + "._"` with FileMode.OpenOrCreate and writes the resource bytes from offset zero. OpenOrCreate never truncates an existing file. If a previous attempt left a "._" file behind, for example after a failed or interrupted run, and that file is longer than the current resource, the write only overwrites the front of it. The stale tail stays in place. Whatever later uses that file then sees a mix of new and old bytes.

Switching to FileMode.Create fixes this, because it truncates an existing file to zero length or creates a new one. The access and sharing flags stay the same. I could instead call SetLength after writing, but Create states the intent in one place. The existing behaviour where a missing resource gives a null stream is unaffected. A test should pre-create a longer "._" file, run the extraction, and check that the file's length and bytes equal the embedded resource exactly.